In ModPVscout, looking up an article by its Artikelnummer only finds articles that are still available, so discontinued articles cannot be found. We need a lookup that also returns articles no longer available. Then code that handles existing data or projects can still resolve and flag them, and not treat them as missing.

Right now the module has a lookup that searches a list with l_Liste.Find and matches on Artikelnummer. The doc comment I'm writing contrasts it with getArtikelAusDB, and that one only yields articles that are still available. So an article that has been discontinued just comes back as Nothing, and callers can't tell "unknown number" from "exists but ausgelaufen". I'll add a private helper, getArtikelByArtikelnummer. It walks the full array from getArtikelDatabase and returns the first non-Nothing entry whose Artikelnummer() equals the given number. If there is no match, it returns Nothing.

I'm writing a separate function instead of loosening getArtikelAusDB, because existing callers probably rely on that availability filter. The helper has to cope with getArtikelDatabase returning Nothing and with Nothing entries inside the array. Callers will likely check the new Ausgelaufen property on the Artikel class. Tests should pin down three things. A discontinued article is still returned. An unknown number gives Nothing. A missing database gives Nothing and does not throw.